Ball 1 is meant to be unlocked only by liking the game, never by buying it. Today the shop's "is anything left to buy" check and its random pick of a locked ball still count ball 1 and the default ball 0. So a player who owns every paid ball but has not liked the game is told there is something to buy, and the random offer can land on ball 1. Both should consider only the balls that can actually be bought.

A brand-new profile should also start with the first-game-over free gift in its initial state.

Right now mGetProductsAvailableForPurchase runs Array.IndexOf over the whole pShop.pProduct array to find any false entry. mGetRandomProductForPurchase counts and then picks unowned entries, with both of its loops starting at index 0. Ball 0 is cPRODUCT_DEFAULT, and ball 1 comes with the like, so neither of them belongs in the purchase pool. While ball 1 is still locked, the availability check stays true even when every buyable ball is owned. The random pick can also return 1.

I'll add a constant for the first purchasable index, 2, with a comment that ball 1 comes with the like. Availability will use the Array.IndexOf overload that takes a start index. Both loops in the random picker will start at the same constant, so the count and the pick walk the same range and wPick always resolves to an index of 2 or more. The other option is to special-case index 1 inside the loops. I'm not doing that because it would scatter the rule, and ball 0 would still be counted. Callers that treat -1 as "nothing to offer" probably need no change, though that is worth a glance. The start-index overload throws if the array is shorter than the start index. The shop's array is the full product count, so that shouldn't come up.

Separately, when no profile file exists yet, I'll reset clSubGameOver.freeGiftOnFirstGameOverState to 0 before the first mSaveData. That static field probably otherwise keeps whatever value it already held, and a fresh profile should start from the gift's initial state.

Tests should pin down two cases. With balls 2 and up all unlocked and ball 1 still locked, availability should be false and the random pick should return -1. With locked balls present, the pick should never return 0 or 1.